When a user adds an initial medical leave certificate and a certificate continuing it in the employee file, and saves both at once, the continuation is calculated wrongly. It does not see the initial certificate's data, such as its first day of leave, so its S and F day split comes out wrong. The example is CCMAM 501 for 2–4 March and CCMAM 502 for 5–13 March. Saving the pair together should give the same result as saving them one at a time: the continuation is valid, takes the leave's first day from the initial certificate, and splits its days correctly.

In frmFisaSalariat the calculation loops over GridCMedicale.SelectedRows in whatever order the grid gives them. For a continuation it reads the initial certificate's details from the CMInitial_ cells: IdSalariat, Serie, Numar, DataStart, DataStop, IdBoala and the rest. Those cells are joined in when the grid is filled. An initial certificate that was added in the same session, or changed since the fill, therefore has nothing in those cells, or only stale values. The continuation then works from an empty or outdated PrimaZiCM, and counting the leave from the wrong first day gives the wrong NrZileS/NrZileF split.

The fix needs two things. First, the rows have to be processed in order of ConcediiMedicale_DataStart. That way the initial certificate is calculated first and its PrimaZiCM is known by the time the continuation needs it. I could sort the grid itself, but that would change what the user sees. Ordering the selected rows with a LINQ OrderBy changes nothing on screen. Second, before the CMInitial_ cells are read, I look up the initial certificate in IcgCMedicale.dtGrid by cmIdCMedInit. If it is there, I copy its current ConcediiMedicale_ values into the CMInitial_ cells, PrimaZiCM included. When the initial certificate is not in the grid, the joined values stay as they are, so certificates continuing older, already saved ones should behave as before. This relies on dtGrid having a primary key on the id, since Rows.Find needs one. I still need to confirm that.

Edge cases. The continuation stores the id of the initial row, and for a newly added row that is probably a temporary value until the save, so Find has to match on that same value. Both rows must also be among the selected rows when the grid's update runs. I also have to check that DataStart is never null in a selected row, because the CDate in the sort would throw.

The test should go through the grid the way a user does. It adds 501 with no initial certificate, then adds 502 pointing at 501's drAdded id, and saves once with the dialogs answered. It then reads 502 back from the database and asserts three things: it is Valid, its PrimaZiCM is 2 March, and its S/F split is 2/5. Afterwards it cleans up SalVenituriIstoric for employee 3.